The PvP top screen relies on bare numbers whose meaning isn't obvious: 5 for the units in an enemy deck, 2 for the PvP deck type, and 4 for the cap on rows in the first enemy list. The same deck size and deck type also appear in the PvP battle-ready screen, so changing one in one place could leave the other behind. These values should have clear, shared names so they can't drift apart. The screen's behaviour must stay exactly the same: the same deck is requested, the same slots are used, and the same row cap applies.

Right now the top screen creates `goEnemyCharIcon` and `EnemyCharIcon` with a length of 5. Separately, the loop in the enemy-deck code runs `i` from 0 while `i < 5` and calls `GD.GetUnitFromDeck` for each position. The array length and the loop bound are the same fact written twice. The lobby coroutine asks for the player deck with `coUnitGetPlayerDeck(2)`. It then sets `scrCount` to 4 when `EnemyList.Count > 4`, and otherwise to the list count. `PvPBattleReady` repeats the 5 for its icon arrays and loop, and repeats the 2 in `SetDeckArrangeScreenString`. A future deck-size or deck-type change would have to find every one of these places.

I could tie the loop to the array's `Length` alone. That would only link the two uses inside this screen. It would not state the meaning, and it would not connect this screen to `PvPBattleReady`. Named values, with the deck count, the PvP deck type and the enemy-list cap kept separate, say what each number means. They also let both screens use the same source. I'll use `MaxCharCount`, `PVP_Deck_Type` and `MaxEnemyCount` here. I still need to check where they are declared so they resolve in both classes to the same values, 5, 2 and 4. Otherwise nothing is gained.

The logic must not change. The cap stays a strict greater-than: five or more opponents give four rows, and exactly four gives four. Empty deck positions still return null and leave their icon slot empty. A test should check several things:
- the icon arrays still have five slots;
- the deck request still passes type 2;
- the initial row count is the smaller of the enemy count and 4;
- a partial enemy deck still fills slots in sorted order without errors.